Partition sync failures are being silently ignored. When one or more partitions fail to synchronize during a connection's sync run, the overall result still reports success, because a partition's error result is discarded and only thrown exceptions are noticed. The sync result should report a failure ("partition sync failed") whenever any partition fails, so callers and logs reflect what actually happened.

Right now the caller discards the boolean from SyncPartitionsAsync, so even a false return has no effect on ret. Inside SyncPartitionsAsync the per-partition work goes into a plain List<Task>, throttled by Task.WhenAny against maxParalel and finally drained with Task.WhenAll, then it returns true unconditionally. Only exceptions reach the catch blocks and produce false; a partition task that completes normally but carries a ReturnedSaveFuncInfo with HasError is never inspected. So both layers lose the failure.

I'll type the list as Task<ReturnedSaveFuncInfo>, check each task removed during throttling (awaiting an already-completed task is cheap) and fold that into an allOk flag, then inspect the array from WhenAll too. A null result counts as a failure rather than success, which is the conservative choice. At the call site I add a Failed entry to ret when the method returns false, instead of returning early, so the existing cancellation/disposal checks after it still run. I should confirm the per-partition call actually returns ReturnedSaveFuncInfo. A test should cover a partition returning an error result, one returning null, one throwing, and all succeeding.